Designers today can only show views; they have no way to act as script designers that generate and run CREATE, ALTER or DROP statements for a database object. The base designer does not know whether it is creating a new object or altering an existing one. It gives subclasses no chance to set up SQL analysis for the connection. It also offers no way to gather what the views show back into the input object, or to treat the current object as the new unmodified baseline after a successful deploy. Script-based designers need all of these.

Right now `Setup` stores the input object, a clone of it as the original, the user data, the connection and its XML. It then runs `InitializeDesigner`, `CreateViews`, `CreateToolBar`, `XMLParsing` and `SetDefaultView`. Nothing records a create or alter mode. There is no hook where a subclass can build an SQL analyzer from the connection XML. The only object flow runs outward, into the views. A script designer has to pull edits back from every view before it generates statements. After the script runs, it has to stop treating those edits as unsaved.

I'll add an `IBMVSCodeGenerator.CodeGeneratorMode` parameter to `Setup` and store it in `Mode` before any hook runs, so `InitializeDesigner` and the later hooks can already read it. A new virtual `InitializeSqlAnalyzer(connectionXml)` runs right after `InitializeDesigner`, before the views exist. The analyzer should probably be ready before the views' `Initialize` starts wiring up editors. I'm making it an empty virtual hook rather than building a `DB2SQLParserAnalyzer` in the base class, so designers that have no SQL editor pay nothing. `ReSetTheObject` calls `ToObject` on each view in `listOfDesignerViews`. `AcceptInputObject` re-clones `inputObject` into `originalInputObject` and handles a null input the same way `Setup` does.

Every caller of `Setup` has to pass a mode. The designer-opening code passes `Create`. Alter-mode opens will need their own caller, which still needs checking. The doc comment's list of hook order needs updating too. Tests should check that `Mode` is set before `InitializeDesigner` runs. They should also check that `InitializeSqlAnalyzer` runs before the views are created, that a null input survives `AcceptInputObject`, and that `ReSetTheObject` reaches every view.